Nothing checks what happens at boot when the saved settings file is damaged. The boot should carry on with default settings and leave the damaged file exactly as it was, so a player's data is never silently overwritten or lost. A test should guard this.

The settings test in SettingsTests boots the host from a save directory and checks that the saved values are applied: the window size and mode from the saved ratio, and the keyboard binding for CButton.OK. No test covers the case where systemdata.bin exists but cannot be read. In that case the loader could throw, or it could replace the file with fresh defaults and destroy whatever the player had. The behaviour I want is that the boot succeeds, keeps the defaults, and does not touch the file. I still need to check that the loading code already works this way, since this change covers only the test.

I will extend the existing test rather than add a new one, because it already has a save directory and a booted host. I will overwrite systemdata.bin with three junk bytes, boot again, and then check two things. The file bytes must be unchanged, which rules out both a rewrite and a deletion. SystemSaveData.BgmVolume must be 81, which is probably the default, so it shows the defaults were used rather than the earlier loaded values.